The example's UI Camera object is created and its UICamera component added, but the camera never gets its Start or Update calls; only the canvas does. The camera should run through the same lifecycle as the canvas so the example reflects a real frame.

Right now Main creates the "UI Camera" GameObject inline and discards the reference right after AddComponent<UICamera>(). Later, Start and Update are sent through SendMessage only to the canvas, so the Asd and Result components get their lifecycle but UICamera never does. Whatever UICamera sets up in Start or does per frame in Update probably never runs in this example. I cannot message an object I no longer hold, so I first keep the camera in a local variable.

Then I send Start to the camera before the canvas, and Update to the camera before the canvas. All Start calls still come before any Update. Camera first is my guess that the UI components may rely on the camera being set up. That order is worth checking against what Asd and Result actually read. A check should confirm that UICamera's Start and Update each run once, before the canvas gets the same message, and that the printed Asd.hjk line stays the same.